The Invoke cmdlet classes in the vSphere SDK module carry only an OutputType attribute. PowerShell does not recognise them as cmdlets, so commands like Invoke-VcenterNamespaceManagementSupervisorsLogsAgentConfigurationGet and Invoke-ListHost cannot be called from the module. Each of these commands needs to be exposed and callable, with confirmation support.

Today InvokeVcenterNamespaceManagementSupervisorsLogsAgentConfigurationGet derives from BaseOpenApiVSphereInvokeCmdlet and is marked with OutputType, but it has no Cmdlet attribute. Without that attribute PowerShell's binary module loader does not register the class, so no command name is produced. The same gap exists in many sibling classes, such as InvokeListHost, InvokeGetVmHardwareCpu and InvokeStopService, so I treat it as one sweep across the API cmdlets, not a single fix.

I declare the Cmdlet attribute directly on each class with the Invoke verb and a noun equal to the class name minus "Invoke". That keeps each command name predictable. The attribute cannot sit on the generic base, because each class needs its own noun. I set SupportsShouldProcess with ConfirmImpact High on every class, read operations included, to match the others. This means even get-style commands will prompt unless the caller passes -Confirm:$false. I still need to check that the base class calls ShouldProcess. A test should import the module, resolve each expected command name, and check that -WhatIf is accepted.